The entity-filling reader for HG_dms_PermAll ignores its where argument, so callers always get the table's first row, not the one they asked for. It should fill the entity from the first row matching the given condition, or from any row when none is given.

Right now SelectCommandReader takes a where string but never uses it. It hands only the table name "HG_dms_PermAll" to dal.SelectCommandReader, and whatever row comes back first fills the entity. Every caller passing a filter silently gets an arbitrary row. The doc comment even admits the argument is unused. The cause is simple: the condition never reaches the query. I'll build the statement myself, "select * from HG_dms_PermAll" plus " where " and the condition when where is not null or empty. Then I'll pass it to the dal overload that takes SQL text and a second argument, given as null. I still need to check that this overload runs the text as a query and accepts null for that argument. I'm not keeping the table-name overload, because it has no way to carry the condition.

Existing behaviour stays for edge cases. A null or empty where adds no clause, so the first row of the table fills the entity. When nothing matches, dr.Read() fails and the entity comes back unchanged. Empty or NULL columns still keep their earlier values. The doc comment needs updating to describe filtering. A test should cover three cases: a where that matches a specific non-first row fills the entity with that row, an empty where still fills from some row, and a non-matching where leaves the entity untouched.